When a sprite character is placed more than once, only the first placed instance runs its initialize clip actions and onInitialize. The others never set up their state, for example a variable v that is never assigned. Each placed instance should initialize on its own, the way Flash does.

Right now the initialize transition checks an Initialized flag on spriteTag.Sprite.Symbol. The flag and its backing field live on the shared sprite symbol. Before the first instance of a character runs DoSpriteTransition with SwfEventType.Initialize, the symbol is marked, and every later placement of the same character skips its own clip actions. That is the bug: initialization is per instance, not per definition. I'll move the initialized field and the Initialized property off the symbol and onto SwfSprite. The transition code then checks and sets sprite.Initialized, and I'll update its comment to match. I'd rather move the flag than keep both, so no stale symbol-level flag is left for later code to trust by mistake.

The test places sprite 1 twice at different depths, each with an Initialize clip action that sets v = 1. It should then check that both s1 and s2 end up with v equal to 1.